The document details form still decides its available actions using the old section names (MiBuzon, Firmados, TranferidosPorMi, Rechazados). The inbox navigation and the inbox grid now set the selected section with the unified names (DocumentosPendientes, DocumentosFirmados, DocumentosTransferidos, and others). The details form needs to recognise those same sections. Opening a pending document should offer Firmar, Rechazar and Transferir. Opening a signed, transferred or rejected one should disable the actions and keep Calendario and Historial on. Otherwise the buttons can be wrong or the project may not build.

The method that sets the actions on the details form is a chain of comparisons of SeccionSeleccionada against members of Core.EntityObjects.CLS_EnumInfo.Seccion. Only the pending-documents branch does real work: it enables Firmar, Rechazar, Tranferir and the rest, then looks up the document in the per-cycle table built as "iCicloDocumentosPendientes_" plus ClaveCiclo. Every other listed section disables all actions and leaves BarButtonItemCalendario and BarButtonItemHistorial enabled. A section that matches no branch leaves the buttons as they were.

The navigation handler now assigns seccion from the renamed members, such as DocumentosPendientes for the DP item, DocumentosFirmados for DF and DocumentosTransferidos for DT. DocumentInboxForm also compares against DocumentosPendientes. The details form still uses MiBuzon, Firmados, TranferidosPorMi and Rechazados. If those members were renamed in the enum, the form probably no longer compiles. If they still exist as separate values, the value coming from the inbox would fall through every branch without any error, and the buttons would keep whatever state they had before. Either way the fix is to compare against the same names the rest of the code assigns.

I could keep the old names in the enum as aliases pointing to the same values. That would keep two vocabularies for one concept, and it is exactly what this cleanup is removing, so I am renaming the references directly: MiBuzon becomes DocumentosPendientes, Firmados becomes DocumentosFirmados, TranferidosPorMi becomes DocumentosTransferidos, and Rechazados becomes DocumentosRechazados. The summary comment names the pending section, so it has to change too. The branch between Transferidos and Rechazados already uses some section name, and I still need to check that it matches the enum as it is now. I also need to check whether DocumentosFinalizados and DocumentosEscalados, which the navigation can set, should get branches here. As it stands they would leave the buttons untouched.

A test should open the details form with each section value and check the enabled state of every action button. For DocumentosPendientes, Firmar, Rechazar and Tranferir are enabled, and the lookup runs against the table for the given ClaveCiclo. For the signed, transferred and rejected sections, all actions are disabled and Calendario and Historial are enabled. It should also confirm that Transferir, Confirmar and EnteradoRechazo stay hidden even when enabled, because their designer Visibility is Never.